The hero-related HTTP reply handlers (hero to battle, recruit, bistro lottery, mystery summon, inherit, evolve, soul-to-hero conversion, equip and unequip) refer to GUI frames and data systems through their own older naming. Other parts of the game name the same frames and data systems in several different ways. Because of this, one frame or data system has several spellings. It is hard to tell whether two call sites mean the same thing, and renames drift apart. These handlers should use the one shared naming the rest of the project is moving to. Behaviour must stay exactly the same.

Today these handlers open, check and refresh frames through `FrameID` values, always cast to int: `HEROTOBATTLE`, `INHERIT_FRAME`, `HEROLIST_FRAME`, `HERO_INFORMATION_FRAME` and `EQUIP_INFORMATION_FRAME`. They fetch the warrior and rune data systems with `DataSystemType.DST_Warrior` and `DataSystemType.DST_Rune`. Nothing about the logic is wrong. The issue is naming. Across the project the same concepts are also spelled `DataSysEnum.Warrior`, `DataSysFact.DS_Warrior`, `GUIDef.BattleMainFrame`, `FrameType.FriendsFrame`, `FrameInfo.MAIN` and so on. The project is settling on one pair of identifier sets, `GUIFrameID` for frames and `DataSysID` for data systems, so this file needs to follow.

The plan is a straight substitution. Every `FrameID.*` becomes the matching `GUIFrameID` member named after the frame class it opens: `HeroToBattleFrame`, `HeroInheritFrame`, `HeroListFrame`, `HeroInformationFrame` and `EquipInformationFrame`. Every `DataSystemType.DST_*` becomes `DataSysID.DS_WARRIOR` or `DataSysID.DS_RUNE`. I keep the existing `(int)` casts on the GUIFrameMgr calls exactly as they are. For the data system lookups, I pass `DataSysID` uncast, just as `DataSystemType` was passed here before. Elsewhere `DataSysID` is sometimes passed with an `(int)` cast, so I still need to check which `GetDataSys` signature the uncast call resolves to. I also leave the call order untouched. The evolve handler must still activate the information frame before it sets `HeroID` and `Hero` and calls `Refresh`. The equip and unequip handlers must still refresh only when the equip frame is active.

I considered leaving the old names in place, or adding aliases from the old enums to the new ones. Either would keep several spellings alive, and that is the very problem. A whole-file swap is small, easy to review, and matches what is happening in the battle, friends and home state code. Changing the handler structure at the same time would mix a pure rename with behaviour risk, so I am not doing that.

The real risk is the numbers behind the names. These identifiers, the frame ones cast to int, are used as keys in GUIFrameMgr and DataSysMgr. Each new member has to resolve to the same frame or data system the old one did. This matters most for the inherit handler, which calls `GetFrame` and then `CallWapperFunction` with no null check. A wrong mapping there would throw instead of refreshing. The same goes for the `as DataSysWarrior` and `as DataSysRune` casts: a wrong id gives null and a crash where it is next used. I need to check that `HeroToBattleFrame`, `HeroInheritFrame`, `HeroListFrame`, `HeroInformationFrame` and `EquipInformationFrame` exist in `GUIFrameID` under exactly those names. `DS_WARRIOR` and `DS_RUNE` also need to exist in `DataSysID`, and each should map to the same manager entry as before.

Other handler and game state files are being moved the same way. Once they are all done, the old enums can probably be retired. That still needs a search for remaining users first. For example, the home state still opens `FrameInfo.MessageBoxWhite`, so at least `FrameInfo` is not free of callers yet.

A test should pin down that behaviour is identical. Activating from the hero-to-battle reply should open the frame for `HeroToBattleFrame`. After an inherit reply, the inherit frame is found and refreshed, and the hero list refreshes only if it is active. After an evolve reply, `HeroInformationFrame` is active and shows the hero from `HeroEvolveConformFrame.HeroID`. The recruit, mystery summon, lottery and convert replies should each get non-null data systems for the warrior and rune lookups they make. Equip and unequip should refresh the equip information frame only when it is open.